In the rack modes, a long shot can lose the points it should earn. The last ball of a rack is meant to count that rack's hotspots, but the spent rack's hotspots are cleared 0.8 s after that ball leaves the hand. A far shot's arc can take longer than that to reach the rim, so the ball scores after its hotspot is gone. Every shot, however far, should reach the rim in time for its hotspot to still count. It should keep the same arc height and land in the same place.

Today LaunchArc builds a ballistic flight from Gravity(). It sets an apex above the higher of the start and the target, raised by 0.3 of the flat distance and clamped between 2 and 12. The rise and fall times come from that height, and their sum is the flight length. Far shots get a high apex, so up + down grows with distance, and only the clamp of 12 on the apex's raise bounds it. ArcPosition and ArcVelocity read Gravity() live each frame. So the flight's duration is set only by the scene gravity and the shape. In rack mode that duration can run past the window in which the spent rack's hotspots still exist.

I don't want to lower the apex, because that changes how shots look and how they clear the rim. I also don't want to change the rack clearing delay, since other timing probably depends on it. Instead I'll fly the same curve faster. If up + down exceeds a cap of 0.6 s, I set k to the total divided by the cap, multiply g by k squared and divide both times by k. The apex height is 0.5·g·up², so it is unchanged. The horizontal velocity, flat divided by flightLength, rises by k, so the ball still lands on the target. The 0.2 s floor on flightLength stays below the cap, so the two do not conflict.

Because gravity now differs from flight to flight, the arc functions can't call Gravity() any more. I'll store the value in a flightGravity field when a flight starts and use it in ArcPosition and ArcVelocity. The toss path uses those same functions, so it must set flightGravity too, or it would fly with a stale value. A test should check that a long-range shot's flight time stays at or below the cap. It should also check that the ball still ends at the rim, and that the last ball of a rack earns its hotspot points.